The Kirshenbaum Band system (KBAND) has no constructor, so nothing gives it a name, an abbreviation, a description, a system class, input parameters with defaults, or display line labels. Its signal calls also use signal and chart-zone names that don't match the shared enums. The system needs to describe and configure itself like the other systems do, and it needs to place its long and short markers through the shared signal and zone names.

Right now CSystemKBAND goes straight to its overrides with no constructor. The signal loop arms bShort and bLong. It fires a long when the low climbs back above afDest4 and a short when the high drops back below afDest3. Both markers are plotted at afDest2, and they use enuSignals.SignalKBANDLong/SignalKBANDShort and enuPCDChartZone.clsPCDChartZone_1. Those member names look system-specific and are unclear, and they don't fit the common enuSignalsLong/enuSignalsShort and enuChartZonePricePlot naming. I'll switch to the shared names. The markers belong on the price plot, since afDest2 is the EMA.

I'll add a constructor that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. The other band systems can be set up the same way. I'll classify KBAND as an oscillator, like the Bollinger crossover. It has three parameters: EMA periods, deviations as a float, and standard-error periods, with defaults 20, 2 and 20. Its three display lines are EMA, Upper Band and Lower Band. The order has to match how manLineColor and the other line arrays are indexed, and that still needs a check against the plotting code. I'm leaving the signal logic alone, including the quirk that when both flags are armed the long check takes priority. A test should confirm the metadata and defaults are populated, and that a break-and-return produces a long or short marker at the EMA value in the price zone.